The static IsColorBlock check in ColorBlock takes a BlockColor but calls its parameter blockType. That suggests a block type rather than a colour and misleads readers and callers. Give the parameter a name that matches what it holds, with no change in behaviour.

The static ColorBlock.IsColorBlock takes a BlockColor and returns true only for Blue, Brown, Green, Purple, Yellow and Orange. Any other value, including Wildcard and Transparent, returns false. The instance overload simply forwards this.blockColor to it. The only problem is the parameter name blockType. The value is a colour, not a type, and the name sits badly next to the field blockColor. I'll rename the parameter to color and update the six comparisons in the body. The set of colours, the comment and the logic stay exactly as they are.

I'm not reworking the check, for example into a switch or a set lookup, because the goal is naming only and a rewrite would make the change harder to review. A C# parameter rename is source-breaking only for callers that pass the argument by name as blockType:. I still need to search for that, since any such caller would stop compiling. Existing tests of IsColorBlock should pass unchanged, because the results for every BlockColor value stay the same.